The view models expose command properties that no longer do anything useful. In this view model that means a run command that hands the task list to the calculation service. Running tasks is meant to go through a different path, so these leftover entry points should go, leaving the view models as plain state holders.

This view model currently exposes RunCommand, which builds a fresh CommandHandler around a private Run method. Run passes TaskList.ToList() to calculationService.RunTasks. A companion layer view model is in the same situation: it exposes AddLayerCommand, RemoveLayerCommand and SaveCommand, along with DisplayTitle and SelectedLayerIndex, none of which that view model still needs. Each getter also creates a new handler on every access, which is wasteful. I'm removing RunCommand and Run together, because once the command is gone nothing in this class calls Run. Whether calculationService is still used elsewhere in the class needs a look. If it is not, the field and its constructor parameter can probably go too.

The main risk is XAML or other code that still binds to RunCommand. A binding like that would fail silently at runtime rather than at compile time, so I need to search the views and any code-behind. IsRunButtonEnabled stays, and probably whatever now triggers the run reads it. The check to pin down is that LoadGroups and the group properties behave as before, and that no view binding still refers to the removed command.